Tests that need to be inside a level with the aircraft still sitting unlaunched all repeat the same raw command sequence inline: click the level button, click Start, wait half a second. Some pass it through Play.Start's command list and others through Play.Do. The test helpers can already do "enter and launch" in one step, but there is no matching one-step way to only enter the level. I want a single, named way to get into a level without launching, shared with the launch path, so the tests stop drifting apart.

Right now Play.Fly builds its whole command string itself: it clicks LevelGrid with the chosen button (PressLev1 by default), clicks StartButton OnClick, waits 0.5, then clicks LaunchButton IsKinimaticButton. Several tests in LevelTests want only the first three steps, because they check state before launch. EquippedAircraftSpawnsAtTheSpawnPoint reads the spawn position. LaunchHidesTheButtonAndStartsPhysics asserts isKinematic before clicking launch itself. SpeedTorqueFollowsItsBranch and LiftSignFollowsTheAngleQuadrant set velocity by hand. Each of these copies the three commands, so the same sequence lives in at least five places.

I'll add Play.Enter(press = "PressLev1") to run just the entry sequence, and rewrite Fly as Enter(press) followed by the launch click. That keeps the two helpers from diverging. An Enter flag on Fly, or a "launch: false" parameter, would be less readable at call sites. The tests that passed the commands as extra arguments to Play.Start now call Play.Start with only the setup lambda, or with nothing, and then call Play.Enter. That separates the setup hook from navigation. I'm assuming Start runs its setup action before any commands, so running the setup alone and then entering should give the same order. That's worth confirming in Start.

Behaviour must be identical: same button default, same 0.5 wait, same launch click after entering. The existing assertions are the check. The spawn name and position, isKinematic before launch, torque and lift-sign values should all still pass unchanged. Other callers of Fly probably need no edits, since its signature stays the same.